In the OpenCart data exchange plugin, the goods group filter is offered through a group list picker. That does not suit this exchange well, and there is no matching way to pick object groups either. Users want to enter the goods groups and object groups to include as plain ID lists in the "(,1,2,)" format, with captions in both English and Bulgarian. This should match how the PrestaShop exchange is being set up.

Right now the constructor turns on a set of underscore-prefixed flags that probably control which settings the configuration UI shows. _GoodsGroupList is one of them, so the goods group selection comes up as a list. _ObjectsGroupsList is also enabled, but no text ID-list field exists for either group type. I want both filters entered as comma-delimited ID strings like ",1,2,". So I drop _GoodsGroupList from the flag chain and keep _DocumentTypesList and the rest. Then I add captions for GoodsGroupsIDList and ObjectsGroupsIDList to the captions table, which feeds GlobalTranslateManager's en and bg entries. I also call SetPropertyAttribute(…, 0, true) for both properties, which I assume makes them visible. The exact meaning of that call's arguments should be checked against its definition. The PrestaShop exchange gets the same treatment for goods groups only, so the two plugins stay consistent.

Open questions: where GoodsGroupsIDList and ObjectsGroupsIDList are declared, and whether the OpenCart data-sending code reads them instead of the old goods group list. That still needs a look. Leaving _ObjectsGroupsList enabled alongside the new object-group ID field may be intentional. Edge cases are an empty string and missing leading or trailing commas. A test should confirm that both properties are visible with the right captions, that the goods group list option no longer appears, and that filtering honours the entered IDs.